Sending a recorded file fails if the file is read-only or open in another program, even though it is only read. Also, in newer-format files a message with a one-byte payload is counted as zero-length and dropped. Both files should send every real message.

The send task opens `taskData.fileName` with `File.Open` and only `FileMode.Open`. That asks for read-write access and no sharing, so the open throws on a read-only file or on one another program still holds. Everything afterwards only reads through the `BinaryReader`. The fix is to open for reading only and share read and write. Sharing read only would still fail while a logger keeps the file open for writing. The catch is that a file still being appended can change while I read it, which I accept for a send.

For newer files, `versionDependentLength` is set to `PacketLength_v1`. The existing comment admits the empty-payload limit then adds 2 while only 8 timestamp bytes were written. A message with one payload byte therefore passes `outMsg.Count <= 8 + versionDependentLength` and lands in `nNoMessagesZeroLength`. In newer files the payload itself begins with the frame's length byte, so the older constant `PacketLength_v0` matches the real layout. That is better than loosening the comparison only for newer files.

I still need to look at how the 256/257 length-field bound uses this value. I also need to check whether anything else reads it.

A test should check three things: a newer-format message with exactly one payload byte is sent, an empty one is still counted as zero-length, and a read-only file opens.